The den shop tests fake parts of the game that they claim to check. After a buy, they add the item to the inventory by hand. When a den room is switched, the loaded scene is an empty object. They should use the same paths a real player goes through, so that a passing test means the real flow works.

The Buy helper currently waits for a successful purchase and then calls UserInfo.Me.AddItemToInventory with the new InventoryID. The comment says this copies what the store item popup does. So the test puts the item in the inventory itself, and the server state at login is never checked. I want to replace that with DenShopWorld.Relogin(), so the inventory comes from the next login, just as it would for a player. The item tests are moving to the same pattern. This makes Buy return an InventoryID that the server actually knows about after reconnecting.

In ChangeToABoughtDenRoom, SceneManager.SceneLoader only records the name and creates a bare GameObject. It should still record loadedScene, but hand the name to GameStart.Scenes.Load, so the den room scene really loads. A relogin might clear or change listeners that were registered before the buy. I still need to check that. The test should still confirm that the switch message arrives and that the right scene name was requested.